The command-line driver for the game host cannot simulate the app leaving the foreground. On a phone, pressing the home button pauses the app, and closing it pauses it first and then exits. Scripted sessions should be able to send the game to the background, bring it back, and have quitting behave like an Android close. That way pause and resume handling gets exercised the way it runs on a real device.

Right now the command loop in Main handles screen, click, doubleclick, drag, type, tap, hold, wait and quit. Quit only sets the quit flag. Nothing ever tells the game it is losing focus, so any pause handling goes untested from scripts. I want two new commands, "pause" and "resume". They call PlayerLoop.Pause(true) and PlayerLoop.Pause(false), which is the home-button path. I'm assuming PlayerLoop.Pause exists and raises the pause notification the engine would send, but that still needs a look. Quit should call Pause(true) before setting the flag, because on Android an app is paused and then closed. Saving on pause then runs on exit as well.

The Help string has to list "pause | resume" before quit, since unknown input prints it. Edge cases are a pause sent twice, or a resume with no pause before it. Whatever PlayerLoop.Pause does with those is what happens, so a test should check that repeated calls are harmless. Tests should also check that pause then resume lets wait keep running the game, and that quit fires the pause callback before the loop ends.